Several controller classes have cryptic abbreviated names, such as CtrlGoToBild for building entry, CtrlHouseN, GarCtrlNN, ClCtrlN and SetUIShopNhouse. That makes the shop and house code hard to read and search. They should carry clear, descriptive names, and every call site should keep working.

The car shop controller registers itself with the building-entry singleton by calling CtrlGoToBild.I.RegistryController(ObjectType.CARS_SHOP, this). The weapon and clothes shops and the house register with that same singleton the same way, while the garage trigger and MapInteractiveObject reach it through CtrlGoToBild.I.EnterToInteractive. Because that class is being renamed to ControllerGoToBuilding, this call must be updated with it. The rename happens together with CtrlHouseN, GarCtrlNN, ClCtrlN and the UI window class, so the project compiles in one step.

I'm doing a plain rename, not leaving aliases or wrapper types under the old names. A bare rename keeps behaviour identical: the same static I instance and the same registration keyed by ObjectType. Partial renames would leave mixed naming. The scene builder's AddComponent calls must switch too. Scenes or prefabs that reference these MonoBehaviours by script probably need a check, because Unity binds by class and file name. There is nothing new to test beyond confirming that each shop still registers and opens on entry.